When the activation dialog cannot fetch its answer from the server, for example because the network is down, it can crash or act on an old saved file instead of reporting the failure. A failed download should simply count as not activated.

Right now the dialog calls Utilities.DownloadByURL to write accesscode.txt under Utilities.defaultDataPath. It then reads that file with File.ReadAllText whatever the returned errmsg says. When the download fails, the file is probably missing, so the read throws before the errmsg check ever runs. If an earlier attempt left the file behind, the stale content is read instead. The later condition already tests string.IsNullOrEmpty(errmsg) first, but that comes too late to stop the read.

I'll read the file only when errmsg is empty and use an empty string otherwise. That way the existing condition fails cleanly and the non-activated path runs. This is smaller than wrapping the read in a try/catch, and it keeps all the failure handling in the errmsg path. A test should cover a download that fails and leaves no file (no exception, controls stay enabled) and one that fails while an old file exists (the old content is ignored).